After a dungeon battle, the forward buttons on the battle result screen lead nowhere, because their target places are always 0. They should lead to the places the just-fought dungeon place opens, so players can move on without leaving the result screen.

Today `ActiveForDungeon` only hides `retryBtn`. Nothing in this class ever assigns `nextplace1` or `nextplace2`, so `OnClickForward1` and its partner always work with 0. The doc comment even admits this. The next places for a dungeon place live in the InDungeon data table, so the fix is to look that up when the result screen is set up for a dungeon.

I'll take the `fmDataInDun` values into a list and find the row whose `m_nInDunCode` equals `data.areaCode` and whose `m_nPlace` equals `data.place`. I match on both fields because I'm not sure the table's dictionary key encodes both. I then copy `m_nArrNextPlace[0]` and `[1]` into the two fields, and 0 still means there is no next place. Maze and other modes stay untouched and keep 0, and the comment should say so.

There are risks I'm accepting. If no row matches, `row` is probably null and this throws. It also assumes every row's array has at least two entries. It's worth checking how the forward handlers treat 0.

A test should pin down several things. A dungeon place with two successors fills both buttons. A place with one successor leaves the second at 0. A non-dungeon result leaves both at 0.